Two routines in the label DLL carry leftover scaffolding. ObtenTexto uses a throwaway result variable, and the selection-set cleanup loop copies each item into an outer variable. Tidy both so they read directly, without any change in behavior.

Right now ObtenTexto declares ret as null, then assigns the trimmed TextString to it, then returns it. The cast to VBZWA.ZaldelixText stays in place, so a non-text object still throws InvalidCastException as the comment warns. I can return the trimmed string directly. In the selection-set routine, the foreach iterates with miColJuegosSeleccion_loopVariable and copies it into miColJuegosSeleccion, which is declared outside the loop. The loop only reads it to get its Name and delete the matching set through SelectionSets.Item. Making miColJuegosSeleccion the loop variable itself has the same effect.

I need to confirm nothing after the loop in that method reads miColJuegosSeleccion. If the outer declaration goes away, a later use would stop compiling, or it would have depended on the last item. The loop still deletes sets while enumerating the same collection, and that behavior is unchanged. A test should show that ObtenTexto returns trimmed text, still throws on non-text input, and that every selection set is deleted.